The test suite for the SAVAPI .NET wrapper leaves two public behaviours untested. Nothing checks that engine log messages reach subscribers to `Savapi.OnLoggerMessage` only from the configured `Savapi.LogLevel` upward, with the right level and useful text. Nothing checks that `Savapi.ExtractMalwareNames` writes the loaded malware names into a file in the given directory, that `Savapi.GetMalwareNamesFile` reports that file, and that a directory that does not exist is rejected with a `SavapiException`. Both need coverage so that regressions in logging and name extraction get caught.

The wrapper exposes a static logger event, `Savapi.OnLoggerMessage`, and a `Savapi.LogLevel` setting. It also exposes `ExtractMalwareNames` and `GetMalwareNamesFile`. The existing tests in this file cover initialization and scanning through `TestSdk` helpers, always ending with `Savapi.Uninitialize` in a finally block. I am adding two facts in the same style, and the only other edit is a `System.Collections.Generic` using for the list of captured events.

For logging, I probably need to subscribe while the library is uninitialized, since the callback may be wired up at initialize time. So I initialize once, uninitialize, attach the handler, then initialize again and scan the EICAR file. At the default Warning level I expect exactly one message: a Warning naming "Eicar-Test-Signature" and the file path. Then I lower `LogLevel` to Info and run another initialize/uninitialize. There I expect an Info message that mentions `TestSdk.Folder` and "3 signatures". I use Contains rather than Single for this part because Info may produce several lines. The finally block detaches the handler and restores Warning so that other tests are not affected by static state. The exact text of the messages depends on the test engine and still needs a look.

For extraction, I create a unique temp directory and call `ExtractMalwareNames` on it. I assert that exactly one file appears, that `GetMalwareNamesFile` returns its full path, and that its lines list the three test signatures in order. A subdirectory that does not exist must throw `SavapiException`. Cleanup uninitializes and deletes the directory recursively.